PlayScreen mixes styles for reaching inherited members. Some calls use `base.` where nothing is overridden, such as `GetComponentInChildren` and `canvasGroup`, while nearby code uses `this.`. The loading popup local is declared through a cast of null. This makes it harder to tell which calls really mean to skip an override. The class should read consistently, with behaviour unchanged.

Right now `Init`, or wherever the particle placer is resolved, calls `base.GetComponentInChildren<ParticlePlacer>(true)` inside the `??` chain. `ShowAnimation` and `HideAnimation` fade `base.canvasGroup` with DOTween, although `ShowAnimation` itself has just set `this.canvasGroup.alpha`. The `base.` qualifier only changes meaning when PlayScreen overrides or hides the member. Since nearby code already uses `this.canvasGroup`, `base.` is probably just noise here, but I still need to confirm that PlayScreen does not declare its own `canvasGroup` field or a `GetComponentInChildren` of its own. If it did, dropping `base.` would quietly bind to a different member. For the component lookup I'm dropping the qualifier and leaving the call unqualified rather than writing `this.`. That is enough and keeps the long fallback chain readable. The fades get `this.` to match the alpha assignment next to them. The `(LoadingPopup)null` local becomes an explicitly typed `LoadingPopup loadingPopup = null`, which compiles to the same thing. The popup is still created lazily by the callbacks.

None of this should change behaviour, so there is nothing new to test. What matters is that the existing flows still work. A show should still fade from 0 to 1 and then call `OnShowFinished`, and a hide should fade to 0 and call `OnHideFinished`. The particle placer should still resolve in the same order: field, then children including inactive ones, then scene, then a new GameObject. A fast cached load should still be able to finish without showing a popup.